When a group ID taken as text from a "~"-separated list of group IDs is passed to GetGroupRef, the function treats it as a group key and throws because no group has that key. Callers should be able to pass these IDs straight from the list and get the matching group, or Nothing.

Right now GetGroupRef branches on type alone. Any String goes to FindGroupIndexByKey, and if the index is below 1 it raises an ArgumentException. Only non-string values get looked up by GroupClassID. The "~" lists hold class IDs as text, so a value like "12" gets treated as a key and throws. The flip code works around this by wrapping the element in CLng, with a comment explaining why, and other callers probably need the same workaround.

I'll narrow the key branch to strings that are not numeric, so a numeric string falls through to the class-ID lookup. That lets the flip caller pass l_GroupListArray(l_GroupIndex) directly, and its comment and CLng can go. The cost is that a group key made only of digits could no longer be reached by key. I still need to check whether keys can ever be numeric. IsNumeric also accepts forms like " 5" or "1e2". Those should convert cleanly in the ID branch, but I should confirm how that branch turns the value into a number. Tests should cover three cases: a numeric string returns the same group as the equivalent Long, an unknown numeric string returns Nothing, and a non-numeric unknown key still throws.